The corporate configuration class does not build cleanly. Its Copy method is declared as returning and holding the other configuration class, CLS_Config99, not its own type. Its encrypt and decrypt helpers call an encryption helper that the project does not provide in that form. I want Copy to return a CLS_ConfigCorp. I also want the class's values to keep encrypting and decrypting as before, so that config files already saved still read back.

Copy passes Me to CLS_Reflection.CopyPropertyValues, but the return type and the local it assigns to are CLS_Config99. That looks like a leftover from the sibling class. The result is probably a type mismatch, or a caller getting an object of the wrong class. The fix is to declare both as CLS_ConfigCorp. I should still check how CopyPropertyValues types its return so the assignment compiles. GetSecure and GetUnsecure call CryptoHelper.Encrypt and Decrypt. I am pointing them at the shared Components.CLS_AES. It takes the same seven arguments, so the call sites barely change. I am not adding a local copy of the cipher here, because the shared component is the one place that logic should live.

The comment above GetSecure warns that if any argument changes, existing config files decrypt to empty values. So I am passing the same pass phrase, salt, blank hash name, iteration count, vector and key size. One point needs a look: CLS_AES treats a blank hash name as SHA1. I need to confirm that the old helper derived its key the same way, or older files will come back empty. GetUnsecure keeps its Catch, which returns String.Empty when decryption fails. A test should round-trip a value through GetSecure and GetUnsecure. It should also save and re-read a config file, and check that Copy returns a CLS_ConfigCorp with equal property values.